In the stock supplier view, the supplier list can show stale results. The initial load and each search run in the background, and whichever finishes last is what gets displayed. So if a user types a search quickly, or searches before the initial "all suppliers" load has come back, an older and slower reply can overwrite the newer one. The grid then shows suppliers that don't match the current category and text. The list should always reflect the most recent request, and replies from superseded requests should be ignored.

Both the initial load and the search command start a Task that calls DomainDataHelper.GetSuppliers and then marshal the result back with Dispatcher.BeginInvoke, which assigns Suppliers unconditionally. Nothing ties a reply to the request that produced it. The existing comment in the search path says it outright: overlapping searches finish in any order and the last to complete wins. The initial load also assigns SupplierCats and sets the selected category's backing field. A late initial load could therefore clobber a search the user already issued.

The simplest fix that fits this code is a monotonically increasing int field, _searchVersion. Each request bumps it on the UI thread and captures the value. The dispatcher callback compares its captured value with the field and returns early if they differ. Because both the increment and the comparison happen on the UI thread, no locking is needed. Cancellation tokens would be the other obvious route, but GetSuppliers doesn't take one, so the worker would still run to completion anyway. Only the apply step matters. Both entry points must share the same counter so a search supersedes the initial load, and vice versa.

There is one edge worth checking. When a stale search reply is dropped, it also skips resetting LoadingVisibility and NoSupplierWarnVisibility. That is fine because the newer request will set them when it lands. However, a dropped initial load also skips setting SupplierCats, which could leave the category list empty if a search preempts it. That path probably needs a look. A test should fire two searches where the first completes after the second, and assert that Suppliers holds the second result.